The arrow should turn toward the nearest target of the first tag that is present. Today it also gets pulled toward farther targets. When a farther target comes up before a nearer one in the search, both turn the arrow in the same frame, so it moves more than one smoothing step and partly toward the wrong object. How far it drifts depends on the order objects are returned. The arrow should ease toward the nearest target only, by the usual per-frame amount, whatever that order is.

In LateUpdate each tag branch loops over the tagged objects. Whenever it finds a candidate nearer than the best so far, it builds a LookRotation toward it, with y flattened, and sets transform.rotation to a Slerp from the current transform.rotation by Time.deltaTime * 4.0f. Because each Slerp starts from the result of the one before, every candidate that counts as nearer when it is reached applies its own step. If the nearest target comes first, farther ones probably fail the distance check and do nothing. If a farther one comes first, it turns the arrow, and the real nearest then adds a second step on top. The code's own comment already admits this.

I considered rotating only once after the loop, toward the best candidate. But each branch already computes targetRotation inside the nearer-candidate block, and a single post-loop rotation would need the winning direction carried out of three loops. It is simpler to capture the rotation once at the top of LateUpdate and have every Slerp start from it. Each assignment then replaces the earlier one instead of stacking on it, and the last nearer candidate, which is the nearest, decides. All three branches need the same fix. If no candidate qualifies, nothing assigns and the rotation stays as it was. The smoothing factor does not change.

The existing test should list the farther "aim" target before the nearer one, so the nearer one comes last in the search. It should still check that CubeArrow is active and that the arrow ends up facing the nearest target of the first tag present.